The unit card view fails when it is given no card. It reads the card's definition to decide between the troop and hero paths, so a missing card throws. When no progression row is found, the upgrade check and the progress bar setup throw as well. The view should show an empty slot quietly, with no upgrade possible and a zero-target progress bar, and not break the UI.

Right now the setup method branches on cardInst.CardDef.cardType straight away, even though a hasCard flag already exists in this scope. When there is no card, that dereference fails before either the troop or the hero path runs. Guarding both conditions with hasCard lets the method fall through with progression still at its initial null, rarity at its default, and the name label left alone. That is probably what an empty slot should show, though the label's default text still needs a look.

A null progression then has to reach the later block safely. Two places read progression.amount there: the canUpgrade expression and the SetContent call. I'm putting null guards inline at both. canUpgrade becomes false when progression is null or its amount is 0, and the bar gets a target of 0. I considered returning early on a missing card, but that would skip the _follow assignment after the block, and possibly other setup, so guarding in place is safer. The same null guard also covers a troop or hero whose progression lookup finds no row. Tests should cover calling the method with no card, and a card whose progression lookup returns null. In both, nothing should throw, canUpgrade should be false, and SetContent should receive 0 as the amount.